SyncBaseLocalDB does not compile cleanly. Several of its partial files each declare their own static _serviceArgs field, and this file imports namespaces from other connectors (QuariLix, ALRIVIK) that the GT connector should not depend on. The partial class should build with a single shared configuration field.

This partial file of SyncBaseLocalDB declares a private static ServiceArgsDtoAPI _serviceArgs, and at least one sibling partial declares its own copy. Across parts of a partial class that is a duplicate member, so the class cannot build. The file also pulls in Zenrilio.QuariLix.Connector, its Security namespace, ALRIVIK, Zenrilio.WelnoTec.DataAccess and Zenrilio.ConnectorAPI.ExtensionMethods. Most sibling parts use Zenrilio.SyncGT.Connector.Security instead, though one still imports Zenrilio.QuariLix.Connector.Security. I'm removing the field here and in the sibling rather than renaming copies, because every part reads the same _serviceArgs through GetConnectionString. One shared field is what the code expects. I still need to confirm that exactly one declaration remains somewhere in the class.

I'm switching the security import to Zenrilio.SyncGT.Connector.Security so SecurityVerifier resolves the same way as in the other parts. I'm dropping the foreign usings, but I need to check that nothing in this file still uses a type from them. The test is simply that the project builds and that the discount queries still get a connection string once initialization has set _serviceArgs.